The Hero class has accumulated small pieces of noise that make it harder to read. Examples are casts that do nothing, such as casting an Interactable to Interactable or a float sum to float. There are also temporary variables that only copy another value, and assignments made inside return statements. None of this changes behaviour, but readers have to stop and check whether something subtle is happening. I'd like these spots in Hero tidied up so that they read plainly. Gameplay results (damage, armor class, infection, gold, experience thresholds) must stay exactly the same.

Reading through Hero, I find several spots that do more ceremony than work. In the interaction handler, `interaction` is already typed as `Interactable` from `GetComponent<Interactable>()`, yet it is cast `as Interactable` before calling `Interact(this)`. In the thrown-weapon damage code, `damagePercentage` is copied into `copiedDamagePercentage`, and only the copy is modified and used afterwards. The original is never read again, so the copy serves no purpose. The ranged armor-effect method returns `points = points * (1 + armorEffectDamageRate)`, which assigns to a local just before it goes out of scope. `getArmorClass` casts an int to float for `TraitModifier`, `getInfectionRate`'s return wraps a float sum in `(float)`, and the gold gain wraps `TraitModifier`'s result in `(float)`. `getExpToNextLevel` stores the result in `V` only to return it.

The cleanup is mechanical, and each change keeps the same semantics. For the damage copy, I could keep the copy and drop the original instead. But mutating `damagePercentage` directly is clearer, since nothing downstream relies on its pre-bonus value. I check that the later uses in that method only reference the sum through `defaultPoint`. For the int-to-float cast, the int converts to float implicitly in C#. I should confirm that `TraitModifier` has no int overload, because one would change which method is chosen. The call uses `Traits.AC` with an int argument, so this still needs a look. If there is only a float signature, the result is identical.

The edge cases here are about numeric types. `infectionRate + deltaRateInfection` has to be float already for the `(float)` cast to be redundant rather than a narrowing conversion. `deltaRateInfection` is assigned from `TraitModifier` and so is probably float, but I should verify the type of `infectionRate`. If it were a double, removing the cast would break compilation rather than silently change behaviour, so the compiler will catch it. The same reasoning applies to the gold `TraitModifier` result being assigned to the float `gain`.

No other code needs to change, since no signatures move. A test should pin down that the thrown damage before armor and trait effects still equals the throw bonus plus the might effect points plus twice the rolled weapon damage. It should also check that `getArmorClass` still clamps at 0, and that `getExpToNextLevel` returns (LVL+1)(LVL+2)·30, for example 180 at level 1.